The code that loads the accounting parameters into the form reads the fixed-expense flag (PCON_MANEJAGASFIJ) through a one-off local variable, unlike the neighbouring fields. I want it to read like the other lines so the loading block stays consistent and easy to scan. Behaviour should not change.

Today the loader converts fila["PCON_MANEJAGASFIJ"] into the local manejaGasFij. It then detaches check_manCostCta_CheckedChanged from _checkManCostCta, assigns Checked from that local, and reattaches the handler. The local is used exactly once and adds nothing. Every other checkbox nearby, such as _checkManTipCos and _checkValidaCtaCos, assigns Convert.ToBoolean(...) directly. So I'll inline the conversion into the assignment and keep the detach/reattach around it, so loading still doesn't fire the handler.

One subtle difference: the conversion now runs while the handler is detached. If the column ever held something Convert.ToBoolean rejects, the exception would skip the reattach and leave the handler off, whereas today it throws before detaching. The column probably always holds a valid boolean, but that's worth checking. A test should confirm that loading a row with true and with false sets the checkbox without running check_manCostCta_CheckedChanged, and that toggling the checkbox afterwards still runs it.